The debug-level check in DebugUtilities carries a doubled, misleading name, ShouldShouldDebug. It gets called all over the gameplay scripts to decide whether to draw debug rays and box casts: climbing, cover, vaulting, guns and others. The stutter makes the call sites read badly, and it invites typos and confusion for anyone adding new debug drawing. The helper should have the plain name it was clearly meant to have, and every caller across the project should use it. Each debug threshold (Minor, Critical) must stay exactly as it is, so that what gets drawn at each debug level does not change.

Right now every debug visualisation in ClimbAbility sits behind a call to DebugUtilities.ShouldShouldDebug(debugState, DebugUtilities.DebugState.Minor). That covers the green and red box casts around the ledge detection, the forward ray from the ledge transform, the side edge-check ray, and the air-ledge box and ray. The same helper gates drawing in CoverAbility, Gun and VaultAbility. VaultAbility passes DebugState.Critical for its box-cast draws and Minor for its rays. The function's name repeats "Should", which is almost certainly an accidental stutter rather than a meaningful distinction, and every call site carries it.

I'm renaming the helper to ShouldDebug. The alternative would be to add ShouldDebug as a wrapper and leave ShouldShouldDebug in place, or mark it obsolete. That keeps two names for one thing, and the helper is internal to the project with no external consumers that I'm aware of. So a clean rename of the definition plus every caller is simpler. The arguments and the threshold passed at each site stay the same: Minor stays Minor, and Critical in VaultAbility stays Critical. Only the identifier changes. Nothing inside the guarded blocks changes either, including colours, durations and ray lengths, so runtime behaviour should be identical.

The main thing that has to change beyond these scripts is the definition inside DebugUtilities itself, plus any other callers. Because C# resolves this at compile time, any site I miss turns into a compile error rather than a silent behaviour change. That is a useful safety net, and a project-wide search for ShouldShouldDebug should come back empty afterwards. I should also still look for places the name might appear as a string, such as reflection or editor tooling, since the compiler would not catch those. The same goes for comments or docs that mention the old name.

Testing needs little here. The project must compile with no remaining references to the old name. Any unit test around the helper should check that ShouldDebug returns the same result as before for each pairing of current debugState and requested level, for example that a Minor request is suppressed when debugging is off and allowed when the state is at or above Minor, whatever the existing comparison defines. A quick in-editor check with debug enabled should show the same rays and boxes as before.